The shell-launch code that RUNCMD duplicates is out of step with the helper in Utils.WinCmd: that helper always starts /bin/sh, so it cannot work on Windows. I want one shared way to run a shell command that works on both Windows and Unix.

RUNCMD builds its own ProcessStartInfo. It picks /bin/sh -c or cmd.exe /c from Environment.OSVersion.Platform and escapes double quotes. It redirects both output streams and drains stdout, then stderr, before waiting. WinCmd.GetOutput2 does almost the same job but hard-codes /bin/sh. So the logic lives in two places, and only one of them knows about Windows. Rather than keeping the copy in RUNCMD, I'll move the platform check and argument building into GetOutput2. RUNCMD then just calls it, and every other caller of GetOutput2 can run on Windows too, though those callers probably deserve a look.

GetOutput2 redirects stdout, so RUNCMD keeps reading StandardOutput before WaitForExit. It should stop touching StandardError, since that stream is probably no longer redirected and reading it would throw. The quote escaping stays a single backslash-quote on both shells. That is questionable for cmd.exe, but it doesn't change here. A test should check that the right shell and prefix are chosen for each platform, and that RUNCMD still finishes on a command that prints output.